The workstation panel script is one long class. It mixes dozens of public inspector references, the startup and per-frame logic, and the method that renders an employee's trait. That makes it hard to find anything or review changes to it. I want it split so that the serialized fields and the trait display live apart from the lifecycle logic. Nothing may change at runtime. Inspector references in existing scenes and prefabs must stay bound, and every trait must show exactly the same text, icon and visibility as it does now.

Right now `Stanowisko` declares everything in one body. That includes the public fields Unity serializes (`nazwaStanowiska`, `zatrudnionyPracownik`, `cechaText`, `cechaZPoraDnia`, `cecha2Image`, `statystyki`, `energia`, `blysk`, `zwolnij`, `przenies` and the rest), a few private state fields, `Start` and the update logic, and the private `WyswietlCeche(int cecha, int cecha2)`. That method turns on the trait text and the time-of-day element, then branches. For the "Auto dostawcze" station it writes a fixed string. Otherwise it writes a per-trait string for 1, 7, 4, 5 and a default. For trait 2 it hides `cechaZPoraDnia` and picks the sun, sun-with-clouds or moon sprite from `PanelLiczniki.instancja` based on `cecha2` being 1, 5 or anything else. `statystyki` is set inactive in both outer branches.

The problem is organisation, not behaviour. Related classes such as `SpolkaCzat` and `Gra` are already `partial` and are being broken up the same way, so I'll follow that pattern. I'll mark `Stanowisko` as `partial` and keep the private runtime state (`szkolenieText`, `czySzkolenie`, `wMagazyniePojazdyTekst`, `ustawionoZdjecie`) and the Unity callbacks in this file. The public inspector fields and `WyswietlCeche` move to another part of the same class. I considered pulling the trait rendering into a separate component or helper class. That would need new references wired up in every scene and prefab that uses this script. Keeping it in the same class, through partial declarations, changes nothing about serialization. The fields are still fields of the same `MonoBehaviour`, and callers of the private `WyswietlCeche` in this file still compile because private members are shared across parts.

I need to get a few details right. The field names and types must be kept exactly, or Unity silently drops the inspector bindings. Every moved member must be declared exactly once across the parts, or it won't compile. The other part must also be declared `public partial class Stanowisko : MonoBehaviour`. This file should stay the one whose name matches the class, because Unity ties the script asset to it. I'm also dropping `using static SamochodGeneracja` here. Before doing that, I still need to check that nothing left in this file uses that class's static members unqualified. If the moved code depends on it, the directive has to go with it into the other part.

I'll move `WyswietlCeche` word for word: same branch order, same strings, same redundant `SetActive(true)` in the trait-2 branch. That way the move can't be confused with a behaviour change. The `TMPro` and `UnityEngine.UI` usings stay, since the remaining code still uses `Text`. The other part will need them as well for `TextMeshProUGUI`, `Image`, `Slider` and `Button`.

To verify, the project has to compile with no duplicate-member errors. A scene containing a workstation should open with all references on `Stanowisko` still assigned. A play-mode check of `WyswietlCeche` should pin down the outcomes: trait 2 with `cecha2` 1, 5 and another value selects the sun, sun-with-clouds and moon sprites and hides `cechaZPoraDnia`. Traits 1, 4, 5, 7 and a default value each set their text with `cechaZPoraDnia` active. The "Auto dostawcze" name takes its own branch. `statystyki` ends up inactive in all of these cases.